The SQL objects browser lets users check columns of tables, views and procedures, but nothing turns those checks into columns a grid can write back. Users want the checked table and view columns returned as editable columns, each saving to its own object, with rows located by that object's primary key.

The browser's tree nodes carry a SqlObjectDefinition in their Tag. Each definition knows whether it is a column, what kind of object its parent is, the parent's bracketed name through ParentFullNameSafe, and the parent's primary key columns through GetParentKeyNames. So I can build the list straight from the tree. I walk every descendant node, with the true argument to Descendants, which I take to mean checked nodes only. I keep definitions that are columns and whose parent is not a procedure, because a procedure parameter cannot be written back as a column. Each one becomes an UpdatableColumnInfo. Its column name comes from the definition, its table is the bracketed parent name, and its ID columns are the key names joined with UpdatableColumnInfo.ID_COLUMN_DELIMITER.

A parent with no primary key gives an empty key list and so an empty ID string. The callers probably need to reject that case or handle it, and I still need to check. A test should check several things. Procedure parameters and object-level nodes are left out. Unchecked columns do not appear. Columns from two tables each keep their own table and their own keys. Composite keys are joined in order with the delimiter.